The code that hooks the "Oven Lockout" diagram to an every-sample interval event is hard to follow because of its local variable names. One holds the index of that event but is named `EveryData`, and the other holds the event itself but is named just `t`. A reader has to trace the loop to work out what each one means, and this is easy to get wrong around the 255 "not found" marker. Please give these locals names that say what they hold. Behavior must stay exactly the same: same lookup, same append when nothing is found, and same wiring of the lockout diagram.

Today the block loops over `uiMonitored.Array` looking for an entry whose `Event` is `edbClassification.Interval` and whose morphed `GeneratorWrapper` has `interval == edbSchedule.EverySample`. When it finds one, it stores the position cast to byte in `EveryData` and the entry in `t`, then breaks. If `EveryData` is still 255 after the loop, it appends a new Interval event, sets it to EverySample, and records the last index. Finally, when the lockout diagram exists, it sets `lockdiag.WaitFor.EventIndex` and `EventFlagGenerator` from those two locals. The logic is fine. The problem is readability: `EveryData` reads like a data buffer rather than an index, and `t` tells the reader nothing.

I plan a pure rename: `everySampleEventIndex` for the byte and `everySampleEvent` for the `ISystemEvent`. The names spell out the pairing that the comment above the diagram wiring relies on, namely that the index and the generator point at the same event. I am choosing not to restructure, for example by replacing the 255 sentinel with a nullable or dropping the redundant `!= 255` check after the cast. The first would change behavior at the edge where an event sits at position 255 or beyond and the byte cast wraps or collides with the marker. I am keeping this change free of any behavior change. The other renames going in alongside it, `coreResults` in `getLockoutState` and `alarmActive`/`acknowledged` in the alarm counting, follow the same intent.

Both locals are scoped to this block, so nothing outside it should need to change, but I will still rebuild to catch any missed reference. A test should show that with an existing EverySample interval event, the diagram's EventIndex and EventFlagGenerator point to that entry and no event is appended. It should also show that with no such event, exactly one is appended and the diagram points to the last index.